Reading the array of GUIDs returned through a counted GUID array breaks in a 64-bit process. The element pointer gets truncated, so the reads go to the wrong memory. The method should return the correct GUIDs whether the process is 32-bit or 64-bit.

The method builds a Guid array of caGuid.Count entries and fills it by reading 16-byte structures from caGuid.ElementsPtr at offsets of i * 16. The base address is taken with ToInt32 into an int, and the comment already admits this holds only in a 32-bit process. In a 64-bit process ToInt32 on an IntPtr whose value doesn't fit probably throws an overflow. If it doesn't throw, the address is cut to its low 32 bits, and PtrToStructure reads the wrong memory. The fix is to hold the base as a long via ToInt64 and compute the offset as i * 16L, so the addition happens in 64 bits before wrapping in a new IntPtr.

I could instead step the IntPtr with IntPtr.Add and avoid integer conversion altogether. Widening to long is the smallest change, though, and it still works in 32-bit processes because the IntPtr(long) constructor accepts any value that fits.

The comment needs updating to match. A test should run as 64-bit with an array whose buffer sits above 4 GB, or at least check that several GUIDs, such as the third at offset 32, come back intact.